When several video files are selected and "Look for Subtitles" is chosen, the lookup fails. The selected paths are run together into one string that names no file, so nothing gets opened. The lookup should use the first selected file. This should hold for both the 001 and 002 subtitle menus, and tests should cover the multi-file case.

Today ArrayToString in both menu sources walks the whole selection and appends every path's ToString text with no separator. The result is then opened as a single path. With one file this works. With two or more, the joined string names no file, so the hash lookup cannot happen. The simplest fix that matches how the result is used is to stop after the first element. I'd rather not change the caller to loop over every file and open a page per file, because the URL is built from one hash. The doc comment should then say "first element only". An empty selection still gives an empty string, which File.OpenRead rejects, and I leave that as it is.

In the tests, I run each program again with the existing movie plus a second written movie (WriteMovie(200000) for 001, WriteMovie(16) for 002). I assert that the opened URL is the same hash URL the single-file run produced. That pins down first-file selection.